When the update address answers with something that is not a version, for example an HTML "Moved" page, the update check throws instead of quietly doing nothing. An unreadable answer should be treated like an unreachable address: nothing is reported, and the caller is not interrupted.

Right now CheckForUpdate downloads the answer and calls Version.Parse on its first line inside the same try block. That block only catches WebException. When the server answers successfully but with a page that is not a version, Version.Parse throws a FormatException or similar. That exception escapes the method. Catching more exception types in that block would work, but it would mix transport failures with bad content. So I am splitting the two steps. The try block keeps only the download. Afterwards I take the first line of the answer and run Version.TryParse on it, and if that fails I return without raising OnUpdate. A valid version string keeps its current behaviour. The class summary should now say that a non-version answer tells nothing.

The existing test already serves a newer version and the same version. I'll extend it so the listener serves an HTML body. It will clear the recorded result and then assert that OnUpdate was never invoked, meaning told stays null. The test name grows to cover this third case.